The cash-box closing test only checks a cash account that is not netted, so the posted entry shows the cash account twice: a credit of 100 and a debit of 222. Nothing covers the case where the cash account is set to net its movements. The test should cover that case and expect one debit of 122 on the cash account, alongside the sales and VAT credits. This guards the netting path of the cash-closing posting against regressions.

Today the `CierreDeCaja` helper builds cash account 1101 with `MuevePorAuxSucursal` only. The exported `AsientoContable` then has two lines for 1101 with the same auxiliary, AUX1/Locales: C 100 from the opening cash and D 222 from the close. The other lines are 4101 C 100 with CC1 and 2141 C 22. Account netting is probably already supported in production code through `NetearCuenta` on `CuentaContable`, but this scenario never sets it, so that path has no test. I want the same day to run with netting on, because netting is what a real cash account would normally use.

My plan is to set `ctaCaja.NetearCuenta = true` in the helper and update its comment. The expected lines then collapse to a single 1101 D 122 for AUX1/Locales, which is 222 minus 100. The ordering also changes, with the netted line coming after 4101 and 2141. I expect the grouping code emits netted accounts last, but I should confirm that before relying on it in the assertion. The entry must still balance at 122 against 100 plus 22, and `FlagBalancea` must stay "P". `FechaPasajeContabilidad` must still be set on the closing arqueo. The auxiliary and its name must survive the netting, so the assertion should compare the full formatted line, not just the amount.